In the chart bar control, switching ShowOnlyValue on should hide the indicator, but today the indicator is hidden when the option is switched off instead. Separately, a range where Maximum is below Minimum should not try to position the bar. Both need fixing so the control behaves predictably.

OnShowOnlyValueChanged sets IndicatorIsVisible to false when the new value is false. Its comment says the same thing, so both are inverted relative to what the option means. Showing only the value should suppress the indicator, so the condition should test value itself and the comment should say "on". Turning the option off should leave IndicatorIsVisible alone rather than force it back on, since the user may have hidden it deliberately. The setter still raises OnIndicatorIsVisibleChanged, and that path probably needs a look.

In the layout routine, after the stroke thicknesses are set, positioning already bails out for a collapsed or unmeasured ContainerBar. With Maximum below Minimum the span is negative and the mapping is meaningless, so I return early there too. Equal bounds stay allowed and map to the start. I'll extend the comment to say so. Tests should pin down that the indicator hides only when ShowOnlyValue is on, that inverted bounds do no positioning, and that equal bounds still position at the start.